With enough totems stacked, the totem debuff multiplier drops below zero. Surviving units' buffed stats then flip sign and turn negative, which breaks gameplay. The multiplier should bottom out at zero, so extra totems can never push stats past "none".

Right now the buff value comes from 1 minus totalCounted times MultiplierPerTotem, minus totalOverCounted times MultiplierPerTotemOverMax. totalCounted is capped at MaxTotems. totalOverCounted is clamped between 0 and MaxSoftCap. Each of those inputs is bounded, but their combined subtraction is not. The existing comment works through the defaults with 15 totems and gets 1 − 1.0 − 0.1 = −0.1, and it says plainly that nothing keeps the value positive. Each survivor's buffedFloat then runs UpdateFinalValue with that negative factor, so the stat's sign flips.

The narrowest fix is a floor of zero on the final expression with Mathf.Max. I could tune the definition defaults or shrink MaxSoftCap instead, but that only shifts the point where it breaks, and designer-edited values could bring it back. A floor holds for any configuration. I'll also reword the comment to say the value stops at zero. A test should use the default definition with 15 totems and assert the value is exactly 0 and never negative. It should also check that a small totem count still gives the unclamped value.